The combat camera path test only builds two splines and plays from the slot at grid x 1, so it barely checks that the path is chosen by the slot's grid x. It should cover a third column. Separately, an effect controller that is enabled before its tween is assigned should not fail.

TheCombatCameraPathIsPickedByTheSlotsGridXAndEndsOnTheSlot builds an array of two HermiteSpline objects and hands it to an EnterCombatCameraInterpolator through "m_splines". It then plays toward Slot(1, 0) and expects the camera to start at (10, 5, 0). The start point probably scales with the spline index. With only two splines, a choice of the last spline or a clamped index could pass just as well as real selection by grid x. I am widening the test to three splines and playing toward Slot(2, 0), which should start at (20, 5, 0). The checks stay the same in kind: after 60 frames y lies strictly between the endpoints, and after 200 more the camera sits on the slot. I still need to check that the dealt layout has a slot at grid x 2 on row 0.

TweenController.OnEnable calls m_tween.Play() with no check. If a pooled or freshly built effect is enabled before its tween is set, this throws. I will guard the call on m_tween being non-null, so an effect without a tween just skips playing instead of breaking setup.